When several geoscience objects download into one folder, the folder's transfer status can report complete too early. One object's blobs may finish after the next object is counted but before that object's blobs are queued. The folder should read complete only once every object's blobs are done.

Right now, once the method knows an object has blobs to transfer, it calls EvoTransferStatusInfo.DownloadObjectFileCompleted for the cache directory. Only after that does it build the urls dictionary from obj.links.data and make the blob transfer items through EvoProgressUtils.GetTransferItemsFromBlobFiles. That leaves a window. The object already counts as done for the folder, but none of its blobs are known yet. If an earlier object's blobs finish inside that window, the folder probably appears fully complete. My fix is to move the call below the loop that gathers the urls, so the object is counted only after its blobs are collected.

I am not changing how the completion tracking works inside EvoTransferStatusInfo. I still need to check how it decides the folder is complete, and whether the urls gathered here are really registered as pending only later, when the transfer items are created. If so, the ordering should probably be checked again. The early-return path for objects with no blobs stays as it is. A test should download two objects into one folder and assert that the folder does not read complete until both objects' blobs are saved. It should also confirm the bytes come back intact.